The defence tests still fake the raid. A client writes a hand-made result onto the defender's command center, and the tests then expect the fixed name "Raider" and a four-building base. New players now start with a real base and a starting hand, so this no longer matches the game. The tests should have a real second player take revenge on the defender through the server with a card from its own hand, win, and return home. The defender-side checks should then hold for that player's actual name and the larger starting base. The one case about damage landing far in the future still needs a crafted result.

Today `DefenderAttackedWhileAway` boots the defender and, unless it is a newcomer, pushes the six campaign loot-ticket stats and saves. It then reads the command center's `BuildingRepair.SerializedReferenceId` and calls `AttackAs` from a "-raider" device with a `seconds` offset. That helper plays an attacker's client writing a Damage task, the defence record and a replay straight onto the target. Every follow-up assertion leans on what that crafted write produced. The record is looked up by `LanritroId == attacker`, its `DisplayName` must be "Raider", the list row and `ReplayAttackerName` must read "Raider", and the base must hold 4 buildings after a replay, a visit, or a failed observe.

The underlying change is that new players no longer start empty. The sibling test files now rely on a starting generator, a card vault and a hand containing `CardTechSoldier1`, and their building counts move from 5 to 9. So the defender's base has 8 buildings, and the 4 here is stale. Once a raider has a real soldier in hand, there is no reason to forge the attack any more. A genuine revenge attack exercises the server's own path for writing the record, the damage and the replay, and that path is what these tests claim to cover.

So I'll rewrite the helper. Right after booting the defender, I read `UberNet.GetUberId()` into a local. This has to happen before the raider boots, because booting switches the current identity. Next I boot a fresh raider, take its `UIPanelReferences`, and record `UberNet.DisplayName` as the attacker's name. Then I call `AttackList.RevengeAttack` with a `DefenseData` that carries the defender's id. I wait for ATTACKING with `PanelAttack` shown, let one frame pass, click the soldier card, and wait up to 60 s for `CombatSummary`. Finally I close it and wait until I am back in NORMAL, not loading, with no save in flight. Only then do I boot the defender again. The newcomer branch stays as it is.

Because the raider's name is whatever its account reports, the record lookup switches to `DisplayName == attacker`. The hard-coded "Raider" assertion goes away. The list row, the replay name in `WatchesReplayAndReturns` and the shared-replay check all compare against `attacker`, so `WatchesReplayAndReturns` needs that extra parameter. The building-count checks become 8. `AttackerWon` should still hold, because the raider actually wins.

One case cannot come from a real fight: a result whose damage finishes 120 s ahead and must be dropped while the record stays listed. A live attack never produces that, so I drop the `seconds` parameter from the helper. That "g1future" scenario gets written out inline instead, with `Servers.Fresh`, a defender boot, a direct `AttackAs` on the center's reference id with 120f, and a reboot. The existing checks stay: a single record, and health not falling below 500 within 2 s. The comment on `AttackAs` should say plainly that it builds a crafted result.

The tests should pin down several things. The defender sees a record under the real attacker's name. The command center's health drops below 500, and the confirm dialog opens. The list row and the replay carry that name. The replay ends in an attacker win and leaves 8 buildings. The future-dated crafted result keeps its record but loses its damage.